The style editor dialogs still use the CaptionBar control from Autodesk.Spatial.Studio.UI.Forms for their section headers, such as the fill, border and preview captions. That includes the area style editor and the point, label, line and theming editors. The shared CaptionBar in Autodesk.Gis.Forms is the one we want every dialog to use, so the captions look and behave the same across the product and the style editor no longer depends on the Studio copy. Switch these dialogs to the Autodesk.Gis.Forms CaptionBar without changing their layout or behaviour.

Right now this editor declares captionBarFill, captionBarBorder and previewCaptionBar with the unqualified name CaptionBar. Elsewhere, InitializeComponent creates them as Autodesk.Spatial.Studio.UI.Forms.CaptionBar. The short name in the field declarations probably resolves through a using directive for the Studio forms namespace. The sibling editors declare their fields in several ways: fully qualified, as Spatial.Studio.UI.Forms.CaptionBar inside the Autodesk namespace, or by the short name. Whatever the form, they all point at the Studio control. The goal is to move everyone onto Autodesk.Gis.Forms.CaptionBar.

I will write the fully qualified Autodesk.Gis.Forms.CaptionBar in both the field declarations and the constructor calls. I will not swap the using directive. This file keeps the Studio forms namespace imported for ColorComboBox and possibly other controls. If both namespaces were imported, an unqualified CaptionBar would be ambiguous and the build would fail. Full qualification also matches the designer-generated style already used for the constructor calls. For the same reason, the type in each declaration and in each new expression must agree, or the assignment will not compile.

The same edit goes into the point, label, line and theming editors and into the rule list controls that hold a single captionBar field. The project must reference the assembly that contains Autodesk.Gis.Forms; that still needs checking. I also need to confirm that every property the designer code sets on these bars exists on the Gis control with the same meaning, for example any caption text or image settings. Any .resx entries typed against the old control should be checked too. A useful check is to open each dialog and confirm that the caption bars render with their text and that the panels dock as before. A reflection-level test could also assert that the caption bar fields are of type Autodesk.Gis.Forms.CaptionBar.